Tidy up small bits of noise in HabDesign. The inertia accumulation loop stores each parallel-axis-adjusted term in a one-use local before adding it to the total. The DesignWrapper lookup line ends in a stray extra semicolon. Both make the code harder to read. Clean them up with no change in behaviour.

In the inertia summation, each part's principal inertia pI is shifted by the squared perpendicular distances d2x, d2y and d2z, each times dM. The result goes into a local Pplus that is used exactly once, on the next line, to add into totalI. Separately, the line that fetches DesignWrapper from intoContainer ends with "; ;", an empty statement the compiler ignores but a reader trips over. Neither problem is a bug. Both are just clutter in code people have to read when working on the design logic.

I'll add the constructed vector straight into totalI and drop Pplus. I'll also delete the redundant semicolon. The arithmetic and the null-check-then-AddComponent path stay exactly as they are. The related InfoPanelBase.GetDesign shortcut that inlines GetDesigner().design is the same kind of tidy-up, done alongside this one. Since nothing observable changes, no new test is needed.